Delta (D2) cancellation lines whose instrument name is space-padded, as it is on full lines, do not find the order-book state that the full line stored. So those deltas are missed. They should apply to the same instrument state whether or not the name is padded.

Right now the D2 parser strips the three-character prefix, splits on ';' and uses values[0] as the instrument key exactly as it arrives. The full-line parser builds its object with Stock = values[0].Trim(), and the comment there already admits that Lasts lookups trim but D2 does not. So a feed that pads names, like "CAN1   ", stores state under "CAN1", while a padded D2 looks up "CAN1   " and misses it. I could make the full-line path stop trimming instead, but other lookups already depend on the trimmed key. The smaller fix is to trim the instrument in D2 as well.

Only the instrument is trimmed. The other fields stay as they are, because some of them, such as the broker identification, are taken verbatim on the full-line path too. The now-stale comment in the full-line parser needs rewording. A test should feed a padded D2 after an unpadded one for the same instrument, check that it returns non-null, and check that it removes the bid from the same book.